The legend-drawing code, and several other custom paint routines in TimeTraveler, create GDI+ brushes, pens and graphics paths on every paint and never release them. Those objects hold native GDI handles, which are only freed when the garbage collector eventually finalizes them. On a control that repaints often, handles pile up and can run out, which causes drawing failures or out-of-memory errors. Every paint pass should release the drawing objects it creates, and the rendered output should look exactly the same as it does now.

Right now the legend routine creates a black `Pen` (named `bluePen`, though it is black) with `borderSize` 1. It then calls `new SolidBrush(color)` inline for every fill. In the wave branch that happens twice, once for the upper piece and once for the lower piece. In the plain branch it happens once, through `FillRectangle`. None of these brushes is ever disposed, and neither is the pen. The two `GraphicsPath` objects built for the upper and lower pieces are dropped too. In the wave branch, `freeSpace` is simply reassigned, so the first path is left for the finalizer. All of these wrap unmanaged GDI+ handles, so each repaint leaks several of them until GC gets around to collecting.

I'll create one `SolidBrush` for `color` near the pen and reuse it for every fill in both branches. That removes the repeated allocation. I'll dispose each `freeSpace` right after it is drawn and before it is reassigned, and dispose the brush and pen once both branches have finished. `DrawStringsInLegend` receives `color`, not the brush, so releasing the brush before that call is fine. `using` blocks would be neater, but the other paint routines I'm touching in the same pass use explicit `Dispose()` calls, so I'll stay consistent with them. One weakness remains: an exception thrown mid-draw would still skip the cleanup.

The same pattern has to be fixed elsewhere. That includes gradient and solid background brushes, border pens built from throwaway brushes, and the feature brush that gets swapped for the disabled colour, which needs the old brush disposed before it is reassigned. For a test, I'd repaint a legend many times and check that the process's GDI handle count stays flat. I'd also compare bitmaps to confirm the output hasn't changed.